The element walker's Geometry mode does not produce the outline type the rest of the library uses. The text-path layout, which is being wired up alongside it, needs to take an element's outline as a curve path of vectors. Today Geometry mode records segments through a builder that works in PointD and has an AddBezier call. Geometry mode should feed the library's curve path directly, so that a referenced element's lines, cubic curves and closing segments come out as the same transformed geometry as before, in the type text-path layout consumes.

In Geometry mode the walker transforms each segment's endpoints with state.Transform, then maps the previous point (lastX, lastY) through state.Transform.Transform into a PointD and records the segment on the geometry builder. Lines go through AddLine, cubics through AddBezier, and close-path adds a line from the transformed last point to the transformed origin. Paint, Measure and Clip modes are separate cases, and I am not touching them. The need is that the geometry sink should be Dalronia.CurvePath, which works in Dalronia.Vector and exposes AddCurve instead of AddBezier. The neighbouring text-path code already aliases CurvePath and Vector, so this keeps everything on one type.

The class comment already says Geometry "feeds a PathBuilder". So I am adding a PathBuilder alias for Dalronia.CurvePath rather than renaming the field's type and its uses, which keeps that wording accurate. The local temporaries become Vector, and this probably relies on a Transform overload that returns a Vector; I still need to confirm that. Apart from that, the calls keep their argument order. AddLine's signature has to match on CurvePath too.

The ordering constraint stays. lastX and lastY are read before the base SetLastPoint call updates them, so the base call must remain last in each method. Otherwise every segment would start at its own endpoint. A test should build a path with a move, a line, a cubic and a close under a non-identity transform in Geometry mode. It should check that each segment starts at the transformed end of the previous one, that the cubic's control points are transformed, and that the closing segment ends at the transformed origin.